In the MSNP11 challenge-response computation, the two lines that convert the byte-reversed hex strings back into 64-bit integers wrap a lone variable in redundant parentheses. This is small clutter in an already dense routine. It should read cleanly with no change in behaviour.

After adding Keys[1] to tHigh and Keys[3] to tLow, each taken modulo 0x7FFFFFFF, the code formats the value as eight hex digits and passes it through ReHex. It then parses the result back with Convert.ToInt64, base 16, after prefixing "0x". The argument is currently written as "0x" + (tHHexString), and the same for tLHexString. The parentheses group a single identifier, so they do nothing. They only make a reader stop and look for a missing expression inside them.

I'll remove the parentheses on both lines and leave everything else alone: the modulo, the ReHex call, the "0x" prefix and the later shift-and-add into tMask. The concatenation produces exactly the same string as before, so the computed values cannot change. Any existing check that the challenge output is unchanged for known inputs should still pass, and no other code needs to change.